A saved workspace can carry a data range that the view's bar duration does not offer, for example an hourly range on a daily-bar view. That leaves views in an invalid state when they are reopened. When the workspace is saved, each view's range should be corrected to one its duration actually supports.

This view class stores `Range` as a plain `BarRange` and never checks it against `Duration`. Nothing stops a stale range, such as Hour1 left over after the duration became daily, from being serialized. The base View class is gaining a virtual `ApplyRangeFilters` that does nothing, because most views have no data range. The save path in the view model calls it for each view right after setting `Ordinal`. So this class only needs to override it.

I ask `BarHelper.GetValidBarRanges(Duration)` for the allowed ranges. If the current `Range` is not among them, I replace it with the last entry, which is the longest range on offer. I am assuming the list is ordered from shortest to longest; that still needs a look in `BarHelper`. I prefer falling back to the longest range over clearing the range or keeping the first one, because it keeps the most data visible. If the list is empty, I leave the range alone rather than index into nothing. The setter goes through `SetWithNotification`, so bindings see the change.

A test should check three cases. Hour1 on daily bars is snapped to the last valid range. A valid range stays unchanged. A duration with no valid ranges keeps its range.